In the audition ranking screen, a player who holds a rank while the week's ranking list arrives empty hits an exception on tapping their own rank button. The own rank should still be tappable without errors, because an empty list with a personal rank can happen.

In AuditionSubRanking's radio-button handler, selecting a rank slot first resets the previously selected button. It calls RemoveInputDelegate on m_objSelectBtn, clears its Value and re-adds selectRankSlot, and only then stores the new button and its Data in m_nSelectID. When the week's data has infoCount 0 but a myRankNum, no list slot probably ever becomes the selected button. m_objSelectBtn then stays null, and tapping g_ButtonMyRank dereferences it. The fix I'm choosing is to guard that reset with a null check. Assigning the new button and ID still happens either way. I'm not inventing a dummy slot or forcing an initial selection, because with nothing previously selected there is simply nothing to deselect.

The test extends the existing AuditionTests case. It feeds SetDataNowWeek a JSON payload with auditionNum 1, dressCode 1, myRankNum 3, the player's own hub nickname and infoCount 0. It then taps BTN_RankGroup_A and g_ButtonMyRank through GameTry.Run and asserts that the output contains no "exception". The existing check that PlayerLoop.Exceptions stays empty also applies.